When a road alignment has two or more curves, the station list it produces is wrong. After every curve, a straight running to the next intersection point is recorded, even when another curve starts before that point. The result is overlapping or wrongly placed straights, and the station values stop being continuous. Straights between curves should run from one curve's end to the next curve's beginning. Only the final straight should reach the last intersection point.

Right now, the loop body for each curve ends by building an EndLine Intersection from ET toward ip3 and appending it to stnInfoList every time. That is only right for the last curve. For an inner curve, the tangent stops at the next curve's BC, not at ip3. The entry straight before a curve is built only in the branch that measures from startPoint, which probably covers just the first curve. So inner curves never get a correct straight between them, and instead get one that runs on to the next IP.

I want the straight to be emitted where both of its ends are known, which is at the start of the next curve. In a new else-if branch for i > 1, I build the EndLine from EC to BC, start it at totalLen, advance totalLen by that distance, and then set EC = BC. This relies on EC still holding the previous curve's end point at that moment, which needs a look. The trailing straight to ip3 is appended only when i + 2 == ipCount. Patching the ET-to-ip3 length in place would be harder, because BC for the next curve is not computed yet. The related computation in another file gets matching fixes to its arc's start azimuth and to the start point of the straight that follows the arc. A test should use at least two curves and check that each element starts at the previous one's end station and that the straight between curves runs from the end of one curve to the BC of the next. It should also check that only the last straight ends at the final IP.